The ammo code in WeaponManager uses cryptic one-letter-prefixed local names: eAmmo and gAmmo in the ammo pack pickup, and pMaxAmmo, eMaxAmmo and gMaxAmmo where the weapon slots are set up. The "g" prefix for the explosive slot is especially unclear, and it is easy to pass the wrong value to the wrong WeaponType. Please give these locals names that say which slot they belong to, in line with the WeaponType names, so the code reads clearly. Gameplay must not change: same amounts, same caps, same bonus scaling and the same unlimited primary slot.

In the ammo pack handler, after the localControlPlayer early return, two locals, eAmmo and gAmmo, are both set to 20. gAmmo goes to UpdateAmmo for WeaponType.Explosive and eAmmo for WeaponType.Energy. In the slot setup, pMaxAmmo is 999, and the nearby comment explains that this makes the primary slot unlimited because WeaponSlot.ChangeAmmo returns early at 999 or more. eMaxAmmo and gMaxAmmo start at 20 and are scaled by 1.2f with an int cast when ammoBonusTemp is set. Each value then goes to InitialiseWeaponSlot for the Primary, Energy and Explosive slots. The logic is fine. The trouble is the names. "e" only loosely means energy, and it is unclear what "g" stands for, so a reader has to trace each one to its UpdateAmmo or InitialiseWeaponSlot call to learn which slot it feeds.

I plan a rename only. The locals will be named after the WeaponType they feed: energyAmmo and explosiveAmmo in the pickup, and primaryMaxAmmo, energyMaxAmmo and explosiveMaxAmmo in the setup. That way the name and the enum value next to it match at each call, and a swapped argument would stand out. I thought about pulling the 20s and the 1.2f into shared fields or constants, since the same numbers appear in both places. But that shifts where the values live and how they are tied together, which goes beyond making the code readable. The renames keep every value, condition and call order exactly as it is.

The edge cases are all about keeping behaviour identical. The primary cap stays 999, so the unlimited behaviour in ChangeAmmo still applies. The ammoBonusTemp branch keeps the same float multiply and truncating cast, just on the renamed variables. The pickup keeps calling RecieveSpecialBonusAmmo(1, false) before the two UpdateAmmo calls, in the same order. Both the Explosive and the Energy calls still get 20, and I have to make sure explosiveAmmo goes to Explosive and energyAmmo to Energy, not swapped.

All of these are method locals, so nothing outside these methods refers to them and nothing else should need to change. There is no new behaviour for a test to cover. If there are existing tests for the pickup amounts or the slot caps, with and without ammoBonusTemp, they should pass unchanged. A quick in-game check would be that primary ammo stays unlimited and that both special slots fill as before.